The static Delete(Guid) helpers on our business objects do not reliably delete anything. They hand the bare Guid to the data portal, which probably does not match the DataPortal_Delete handler each class defines. So a delete by key can fail or reach no handler. Delete-by-key should remove the row without loading the object first, on every class that offers it.

Each class, including V_MmsSend, MQMessage, DatMessageReceiver, AnnounceDepartment, Accessories and the many others across the library, has a static Delete(Guid) that calls DataPortal.Delete with the raw key. CSLA picks the server-side DataPortal_Delete overload by criteria type. It probably also relies on the criteria to know which business type it is dealing with. A plain Guid gives it neither. My guess is that the handlers are declared to take SingleCriteria of the class and Guid, so the call cannot be routed. That still needs a check against each class's DataPortal_Delete. The fix is to wrap the key in SingleCriteria with the owning class as the type argument. I will not add a separate criteria class per type, because SingleCriteria already carries both the type and the value.

The type argument has to be the class the method lives on, not its base. AnnounceAccessories must therefore use itself, not Accessories. Views and tables alike get the same treatment, and the fully qualified Csla.DataPortal and global::System.Guid spellings stay as they are. A test should call each static Delete with a known key and then confirm that the row is gone and that no handler-not-found error is raised.